On the total ion chromatogram, the names of Quant compounds that were not found are drawn upright from each peak's apex. Over tall peaks the names run past the top of the plot and get cut off. Every name should stay fully readable whatever the peak height.

In the loop over `QuantCompoundsOf(Chromatogram.Sample)`, each name becomes a `TextObj` at the compound's Rt and `ApexY(compound.Rt)`, in axis scale coordinates. It uses `AlignH.Left` and `AlignV.Center` and is clipped to the chart rect. The names are upright, probably through a rotated font spec set elsewhere. With that rotation, left alignment anchors the start of the text at the apex, so the name grows upward. If the apex is near the top of the scale, the clipping cuts the name off.

I want to keep the anchor at the apex and only flip the alignment. If the apex is above half the pane's top value, taken from `GetScaleRect().Y2` once before the loop, I use `AlignH.Right` so the name hangs down from the apex. Otherwise it still rises. Moving the anchor point instead would detach the label from its peak. The half-way test probably assumes the Y scale starts at zero, and I should check that assumption. An apex exactly at the half still rises. A very long name on a short pane could still clip in either direction. A test should check that a compound whose apex is above half the top gets right alignment and one below gets left.